Shared strings go wrong in three ways. When the table has no count attribute, newly added strings get index numbers that clash with strings already loaded. Hex escapes like _xHHHH_ decode to the right character but leave extra characters in the text, probably the closing underscore. A new rich entry with only one run loses its text. All three corrupt generated documents, so each needs fixing.

When the table loads, the capacity and the numbering of later additions both depend on uniqueCount, which comes from the count attribute. If that attribute is missing, uniqueCount stays 0. The adding paths then number new items from 0 even though the loop has already given the loaded ones indices from 0 up. I could fall back to counting elements before allocating. It is simpler to set uniqueCount from the loop's final index once loading is done. That covers both the missing-attribute case and a count that doesn't match the element count, and the capacity comment needs updating to match. In the escape decoder, a successful hex parse appends the character but does not advance last past the match, so the next pass probably copies the escape's trailing part into the output. I set last to end + 1 and continue right after appending. The failure branch stays as it is.

The two methods that add rich entries always clear item.text so that GetItemText joins the runs later. The StringItem constructor, though, already decodes and keeps the text when isLastItem holds, which seems to mean a single run treated as plain text (the name itself is unclear). Clearing it in that case throws the text away. I clear it only when isLastItem is false. Tests should cover: a table without a count attribute followed by an addition, checking the new index is unique; an escaped character with text right after it; and a one-run rich entry reading back its text.